The start-of-app proposal picker returns proposal types whose names no longer match what the player is offered: the first-launch subscription offer, the daily gift and the get-reward popup. The returned types should carry those names, so the picker stays readable alongside the new daily gift calendar.

Today the picker in ProposalManager checks its conditions in a fixed order. It returns SuperFoolishOffer when IsSuperFoolishPopupAvailable holds. It returns GiftForGames when GiftManager reports a gift and BattleCount is at least 1. After the subscription reward branch, it returns NonActiveReward when IsNonActiveRewardAvailable holds and the game is in GameState.Menu. Otherwise it returns None. Only the names are wrong. GiftManager now describes a daily calendar, and "gift for games" misreads it. I will rename the three members in OnStartAppProposalType and return the renamed members. I will not add aliases, because two names for one proposal would invite drift.

Every conditional branch, including the subscription branch, keeps its condition and its place in the order. Every consumer of the enum must follow the rename, probably whatever GameManager's ShowStartAppProposal calls after the splash fades. I still need to check whether any serialized field stores these values. Unity keeps enums as integers, so I must keep the member order unchanged. A test should pin each condition to its new type, check that the first match wins, and check that None comes back when nothing applies.